For two-slope supports, the left and right slopes come out wrong. The cross-section's angle is passed through an arctangent, so an angle is treated as if it were a gradient. The slopes should hold the gradient of the left and right cross-section angles, and the doc comment should say so.

Right now, CalculateLeftSlope and CalculateRightSlope set LeftSlope and RightSlope to Math.Atan of crossSection.AngleLeft and AngleRight. That only happens when Categories contains BElementCategory.Slope.Sub.TwoSlopes. After that, the OnCalculateLeftSlope and OnCalculateRightSlope hooks run for every category. The inputs are named as angles, and a slope is the rise over the run, so the right function is the tangent. Using the arctangent gives an angle back and mixes up the units. Math.Tan works in radians, so I am assuming AngleLeft and AngleRight are in radians. That still needs a check wherever the cross-section fills them. If they turn out to be degrees, both properties need a conversion first.

The fix is to swap Atan for Tan in both methods and correct the summary comment to say "tangent". I keep the category guard and the order of the hook calls as they are. Derived overrides of the hooks, and anything else that reads LeftSlope or RightSlope, probably need a look in case they were written around the old values. A test should give a known angle, such as π/4 on a TwoSlopes element, and check that the slope is 1. It should also confirm the slopes stay unset when the TwoSlopes category is absent.